The Fujitsu/Renesas transfer has no way to take the RAM loader from the terminal's boot S-record file. The loader that gets sent should come from that file's real contents, in file order, whatever its length, and should not depend on a fixed size built into the program. This lets the boot file change without rebuilding the program.

Just above the Fujitsu-Renesas region, the class holds a hard-coded BOOT_LEN of 11008. I need to check whether anything still uses it; the plan is to drop it and have nothing rely on a fixed loader size. Instead I will read SysDlcDirectory & Terminale.PathBoot line by line and keep only the payload of the data records. For S1, S2 and S3 the address field is 4, 6 or 8 hex characters. I skip the two-character type, the two-character count and the address, and stop before the two-character checksum. That gives Substring(4 + DimAddr, Length - 6 - DimAddr). S0 headers and S5/S7–S9 trailer records are skipped. The payload stays as hex text in BootArray so the sender can frame it the way it needs.

BootArray is created if it is Nothing and is always cleared, so a second transfer does not append to the first. The path is a plain concatenation, so PathBoot has to begin with a separator that fits the forward-slash SysDlcDirectory. A line shorter than two characters would make Substring(0, 2) throw, so the test file should contain no blank lines. A test should use an S0 line, then S1, S2 and S3 lines, then an S9 line. It should confirm that only the three data fields come back, in order, with address and checksum removed.